In the PIM sync code, the static cache of per-device service clients has a field name that doesn't match its doc comments, which already describe it as a cache. The deletion-skip check also tests a bare numeric bit on the sync settings, so readers can't tell which policy it stands for. Please make both readable and self-describing without changing how client reuse or deletion skipping behave.

The static dictionary keyed by device Uri is called `serviceClient`, but its summary says "serviceClientCache". The builder's comment also says it persists to a variable of that name. Inside the builder, a cached client is reused when the Uri is present; otherwise a new `ServiceClient` is built from the device URL and added. The misleading name is the only problem here, so I rename the field to what the comments already promise and update the `ContainsKey`, indexer and `Add` uses. It is private and static, so any other references in this file need the same rename. A quick search should confirm there are none left. The lookup and insert logic stays as it is.

In the sync loop, right-side deletions are skipped when `(syncSetting & 64UL) != 0UL`. Bit 64 is a magic number whose comment only says "bit 64". The settings probably come from the `SyncPolicies` flags, so I express the test as `(syncSetting & (ulong)SyncPolicies.Refresh) != 0UL` and reword the comment to name the Refresh bit. Before relying on this, I need to check that `SyncPolicies.Refresh` really has the value 64. If it doesn't, this edit would quietly change which items get skipped. Declaring a new local constant instead would duplicate the enum. A test should pin down both cases: with the Refresh bit set, an `IsRightDeleted` item is skipped, and without it that item is processed as before. Clients should still be reused per Uri.